The file-compression and folder-compression routines in this WPF app hold their intermediate values in variables named txt1, txt2, txt3, txt4, zipStr3 and zipStr4. These names say nothing about what each one holds: the bare file name, the name without extension, the temporary folder, the copy destination, or the output zip. Anyone changing these routines has to trace every assignment to follow the logic, which is slow and invites mistakes. The variables should get descriptive names. Behaviour must stay exactly the same: the same folders are created, the same collision numbering is applied, and the same zip paths are produced.

The file-compression routine takes file_path and does several steps. It gets the name without extension into txt1 and the full file name into txt2. It starts txt3 as a copy of file_path, strips txt2's length off the end, and appends txt1, so txt3 ends up as a sibling folder named after the file. Inside a lock on files_Arraylists it keeps the original in txt4 and adds " (i)" starting at 2 until nothing collides with a file, a directory, or a name already reserved in this job. Then it creates the folder, copies the file in as zipStr3, zips the folder to zipStr4 (txt3 + ".zip"), and deletes the folder. The folder routine also has a zipStr4 built from GetDirectoryName(folder_path + "\\") plus ".zip".

Nothing here is broken. The problem is readability. txt3 in particular is reused for the source path, then a trimmed directory prefix, then the target folder, and the name hints at none of this. I'll rename by role. txt1 becomes file_name_without_ext and txt2 becomes file_name. txt3 becomes folder_path, its base before numbering becomes folder_path_base, zipStr3 becomes copy_path, and zipStr4 becomes zip_path in both routines.

One thing to watch: in the file routine folder_path briefly holds the full file path before trimming. I could split that into separate variables for the directory prefix and the final folder. That would be clearer, but it changes the shape of the code, and I want this to be a pure rename that is easy to review. I'll accept the slight misnomer during the first two assignments. The folder routine already has a parameter named folder_path. The file routine's local folder_path doesn't clash with it because they are separate methods, and the folder routine's zip_path is its own local.

I need to rename every reference, or the build fails or, worse, a stale name silently binds to something else. The references in the file routine include the stop_flag early-exit Directory.Delete, zip.AddDirectory and zip.Save, and the final DirectoryInfo cleanup, alongside the trimming, numbering loop, CreateDirectory, Exists checks and path building earlier on. In the folder routine they are the GetDirectoryName assignment, the ".zip" append and zip.Save. Since the txt*/zipStr* names don't survive anywhere, a leftover reference would be a compile error rather than a silent misbinding, so the compiler catches misses. Still, I'll search the method bodies for remaining txt and zipStr identifiers before committing. Other methods in the file may use similar names. I'll leave those alone unless they fall within these two routines.

Edge cases are unchanged by construction. The Substring trim still subtracts file_name.Length. The numbering loop still starts at 2 and checks the same three conditions under the same lock. files_Arraylists still receives the final folder_path. The empty-string defaults still apply when Path throws.

For testing, the useful checks are behavioural. Compressing a file in a directory with no conflicts should produce a sibling "name.zip" and leave no temporary folder. If a folder or file named "name" already exists, the output should be "name (2).zip". Two files with the same base name in one job should get distinct numbered outputs. Compressing a folder should still yield "folder.zip" next to it. The stop_flag path should still remove the temporary folder.